The inbound receipt service is missing three things. Deleting receipt lines should also remove each line's pallet, UDF and lot rows, within the caller's unit of work. Importing serial numbers should create inventory serial records for the session's warehouse and return every row that fails with its message, not abort the whole import. Saving pallet lines should reject any pallet that carries two SKUs configured as mutually exclusive for palletizing, naming both SKUs. Today these gaps leave orphaned detail rows, make imports all-or-nothing, and let forbidden SKU mixes onto one pallet.

Right now the service has no single place that deletes a receipt line together with its dependent rows. A line lives in receipt_detail, but it also has rows in receipt_detail_lpn, receipt_detail_udf and receipt_detail_lot. If only the detail row goes, the rest is left behind. I want a private helper that takes the line keys as object arrays of receipt id and line id. It converts them with Convert.ToString and Convert.ToDecimal, because they probably arrive from grid or import code as loosely typed values. For each key it deletes the four kinds of row through CrudRepositoryBase. The lpn table keys its line as RECEIPT_LINE_ID, while the udf and lot tables use LINE_ID, so each predicate has to name the correct column. The helper does not commit. The caller owns the unit of work and decides when the whole operation is finished. The helper takes the unit of work as a parameter, but all the deleting goes through the crud resolved from the work context, so I still need to check that both resolve to the same scmwmsContext scope.

For serial import, I considered reusing an all-or-nothing save. An import file, though, is where one bad row is most likely. So the helper maps each ImportInvSerialDTO onto a new inv_serial with CommonMethod.MapData and fills the audit and warehouse fields with AutoFillModelData. It inserts each row inside its own try. A failure goes into the error list as a pair of the row and ex.Message. At the end there is one commit, and the error list goes back to the import pipeline. One edge needs a look: whether a row that throws inside Insert can still be left attached to the context and then get saved by the final commit. If MapData or AutoFillModelData throws, nothing is attached, so that case is fine.

The palletizing check uses the existing SkuPalletizedMutexService. For each distinct owner and SKU pair among the given pallet lines, I call InitSku. The owner is SKU_OWNER_ID when it is set and OWNER_ID otherwise. If the service reports HasMutexSku, I look among the other SKU ids in the same set of lines for one listed in MutexSkuIds. A match throws a BusinessException built from the Outbound_001093 resource and formatted with both SKU ids. The check compares everything passed in, so callers must pass one pallet's lines at a time. Otherwise two SKUs on different pallets would be rejected.

RpSettingControl is held as object, so every use of its members needs a cast to a concrete type. Declaring it dynamic lets the code that reads settings off it do so directly. The catch is that a missing member then fails at run time, not at compile time, so every place that reads it needs a look.

Tests should pin down several things. Deleting one line must remove exactly its lpn, udf, lot and detail rows, leave other lines of the same receipt untouched, and commit nothing by itself. A serial import with one invalid row must return exactly that row with its message while the valid rows are saved. Two mutually exclusive SKUs on one pallet must throw with both ids in the message, and the owner fallback must apply when SKU_OWNER_ID is empty. A pallet without any mutex configuration must pass.